When dictation cannot start, for example with no microphone or speech recognition not set up, the Dictate button stays pressed and Readback can stay unusable. Both should return to normal. Hosts also need a way to set the font of the header labels above the toolbar.

When clsDictate.Prepare fails, the failure branch discards m_objDictate so the next press tries again. It then clears something called btReadback_isTogglePressed. That name is unclear, but it does not touch the Dictate button, so btDictate keeps looking pressed. Readback is probably disabled while dictation starts, and nothing re-enables it on this path. I will clear btDictate.isTogglePressed and set btReadback.IsEnabled back to True before Exit Sub. I am not adding a general reset routine, because this is the only early-exit path here. The other paths that disable Readback still need a look to confirm they match.

For the header font, I am adding a HeaderFontFamily property on ctlEditor. Setting it assigns the font to tbHeader, tbTitle and tbDoc together so the three labels stay consistent, and reading it returns tbHeader's font. Tests should check three things: after a failed Prepare the Dictate toggle is off, Readback is enabled and m_objDictate is Nothing; and setting HeaderFontFamily changes all three labels.